Several files in the database backup component import namespaces they no longer use, including leftovers from DAL, SQL payload and USN code. This clutters the files, hides the real dependencies, and keeps ties to subsystems the component doesn't need. Unused imports should go so each file lists only what it uses.

This file imports Sytetor.Backup.Desktop.DatabaseBackup.DAL, DatabaseBackup.Service.SQLPayload and Interoperability.Domains.USN, but nothing in it probably uses them any more. They look like leftovers from code that moved elsewhere. The sibling files in the DatabaseBackup.Component namespace have the same problem with many stale imports: USN, Generic.Extensions, Logging, and the older Domains.Backup and DAL namespaces. TaskManagerBase also has the unused fields _lifetimeScope and _folderBackupService. So I'm cleaning them all up together instead of fixing one file at a time.

I'm only removing using directives and the two unused fields; behaviour should not change. The risk is extension methods or types that resolve through one of these namespaces without an obvious reference. For example, the Extensions and Newtonsoft.Json imports stay. The check here is that the solution still compiles with no new errors. I should also check project references, because some assemblies, such as the USN ones, may now be unreferenced and could be dropped later.